The ball trail breaks across enable/disable cycles. Once its object is disabled and re-enabled, it stops reacting to collisions. A trail component with no target can fail while being disabled. Re-entering gameplay keeps stale positions from earlier play. The trail should behave the same after any number of these cycles.

Right now, OnDisable always calls UnregisterCollisionEvents, and nothing registers the events again except Start, which runs only once. After a disable and re-enable, the component is listening to no collision events. Start also removes the component when it has no target. The disable that follows still tries to unregister, probably against a null _target, so I guard that call on _target. Separately, the Gameplay branch of the menu-state handler appends a fresh TimedPosition without emptying _previousPositions. Each return to gameplay therefore piles onto old entries, so I clear the list before seeding it.

I could move registration into OnEnable outright. But the first OnEnable runs before Start has set things up. So OnEnable registers only when _trail is already assigned, which means Start has run, and Start keeps the first registration. A test should disable and re-enable the object and check that one collision triggers exactly one response, with no duplicate handlers. It should also switch into gameplay twice and check that the list holds only the new seed position.